When a final discount is spread across an attendance's items, the loop stops once the accumulated shares reach the requested value. Later items keep a stale final discount from an earlier run. Every item should be updated, and items past the target should be set to zero.

Right now the loop over items breaks once descontoAtendimentoItens is greater than or equal to descontoValor. Items after that point never reach AtualizarDescontoFinalItemAtendimento, so whatever final discount they had before stays in place. The zero-discount path already shows what I want: it updates every item with 0 and clears earlier values. The break makes a nonzero discount behave differently. I'll fold the stop condition into the existing guard, descontoValor != 0 and descontoAtendimentoItens < descontoValor. Then descontoItem stays at 0 for the remaining items and they are still saved. I'm doing the same thing for the sibling discount and surcharge loops in the related file, so all of them behave the same way.

One thing still needs a look. Whatever remainder adjustment runs after the loop should still land on the right item now that the iteration continues past the target. The accumulated total shouldn't change, because the extra items only add 0. A test should apply a large discount and then a smaller one that is reached before the last item. It should check that the trailing items end up with a final discount of 0 and that the shares still add up to descontoValor.